The curve form (Form4) is only tested the way Mono behaves: the timer fetches replies on the UI thread, and the typed input always ends with a line break. On .NET, SerialPort raises DataReceived on a worker thread, and a user may leave the last line of input without a line break. Both cases need test coverage, so that reading a curve in and out works on both runtimes.

Right now the Form4 round-trip test types the input with "0\r\n" turned into "0\n", so every line, including the last, ends in a break. That hides the case where the last command has no terminator. The form now appends a "\r" when the text does not end in one, so I trim the trailing whitespace from the input. The test then proves the last command still goes out. The test also reads the curve back only through the timer path. I keep that check, then clear textBox_ausgabe and disable timer1 through programm.Auf, because the Enabled change has to happen on the UI thread.

Next I click button_k1_auslesen and call Empfangen_auf_dem_Thread_des_Ports with "k1?\r". That helper sends the command and invokes serialPort1_DataReceived from the test thread with CheckForIllegalCrossThreadCalls on. So the handler has to marshal itself onto the UI thread through BeginInvoke, or the test fails. The assertions stay the same as before: the "Kurve wurde erfolgreich ausgelesen." message and identical output text. That pins down that both delivery paths give the same result. Form2 gets a matching cross-thread test.